Cancelling a nearby-PC selection on MainPage does not end the wait. The method keeps awaiting discovery even after the token is cancelled, so a cancel is effectively ignored until discovery finishes on its own. A cancel should stop the wait right away and take the cancellation path.

Right now the token registration only marshals a call to PopToCurrentAsync onto the main thread, passing cancelled.Task. Nothing in the code shown completes cancelled, so Task.WhenAny(discovery, cancelled.Task) is decided by discovery alone. The existing comment even admits this. The cancelled branch after WhenAny is unreachable in practice, and PopToCurrentAsync is handed a task that never finishes, which probably stalls whatever it awaits on it.

The fix is to complete the source inside the registration callback, before scheduling the pop. I'll use TrySetResult rather than SetResult because the callback could race with other completion, and TrySetResult tolerates that. Setting it first means both the WhenAny and PopToCurrentAsync see a finished task. If the token is already cancelled when Register is called, the callback runs synchronously. ThrowIfCancellationRequested then throws right after, so that case still works. The finally block still disposes the registration. The comment needs updating to match. A test should cancel mid-discovery and check that the method returns through the cancellation path without waiting on discovery.